The payment code computes "what is still owed on a document" the same way in several places. Each place subtracts the sum of the paid rows from the sum of the due rows and rounds the result, and the code is copied each time. The partner's outstanding-documents query is also written out twice, once in the total-duty method and once in the overdue-duty method. When the rule changes, every copy has to be found and edited the same way. I want one place for each of these rules, with the partner duty, overdue duty and dues report behaving exactly as they do today.

Right now ReadPartnerDuty and ReadPartnerOverdueDuty each build the same query. It selects Payments rows for the partner, leaves out OperationTypes.AdvancePayment, and passes the rows through Remaining with 15 digits. The overdue version then keeps only rows whose EndDate is before today, and both sum Qtty times Sign, defaulting Sign to 1. The per-document remainder also appears twice. One copy is in Remaining in the other file. The other is in the dues report loop here, which overwrites due.Qtty. Both copies take the due-mode sum minus the paid-mode sum and round it with Math.Round to priceDigits.

I'll move the partner query into a private PartnerDues(partnerID) that returns what Remaining yields. Both duty methods can keep their own filter and sum on top of it. I'll also move the remainder arithmetic into a private static RemainingOf(document, priceDigits) next to Remaining, and call it from Remaining and from the report loop. I considered also passing the report through Remaining, since that method already yields adjusted due rows. I'm not doing that because the two differ. Remaining skips documents whose remainder is zero. The report keeps them when remainingOnly is false, and it also filters on date, user and payment type before computing anything. Only the arithmetic is truly shared, so only the arithmetic gets extracted.

The results must stay identical. The rounding digits don't change: 15 for partner duty and the caller's priceDigits in the report. Remaining still sets due.Qtty before yielding. PartnerDues probably returns a lazy sequence, but each duty method enumerates it once, as before, so nothing runs twice. A document with no due row is still skipped by the existing null checks before RemainingOf is reached.

Tests should pin down the values the current code produces for these cases:
- partner duty with mixed signs
- overdue duty around the boundary where EndDate equals today, which should be excluded
- advance payments, which should be left out
- the report with remainingOnly both true and false, including a fully paid document